After a project or template file is opened or saved, its SQLite database stays locked. The connection and the commands and readers used to load annotations and draw items are never disposed. As a result the file cannot be moved, deleted or overwritten while the application is running, and handles build up each time a file is loaded. Every load and save should release the database file when it finishes. Saving should also stop sharing one connection across parallel threads.

Right now LoadProjectFile and LoadTemplateFile assign a new SQLiteConnection to the connection field and open it, and nothing ever closes it. LoadAnnotations and LoadDrawItems each create a SQLiteCommand and call ExecuteReader on it, then walk the reader without disposing either one. Undisposed readers and an open connection keep the file handle alive until finalization, which is why the file stays locked. The save path has the same open-and-forget pattern. On top of that, it runs InsertPlan through Parallel.ForEach on the single shared connection, and a single SQLite connection should probably not be used from several threads at once.

I'd rather not restructure the code around local connections, because many helper methods read the connection field. So I keep the field assignment and add a using-declaration alias right after it (projectConnection, templateConnection). That way the connection is disposed when the public method returns, while the helpers still see the field during the call. The readers and commands in LoadAnnotations and LoadDrawItems become using declarations, so they close at method exit. In LoadDrawItems this matters because the method runs once per group, and open readers pile up. In the save path I replace the Parallel.ForEach over PlanCollection with a sequential ForEach and note in the comment why.

One edge case: after a method returns, the field still points to a disposed connection. Any later caller that relies on it without reassigning needs a look. Other helpers that open readers probably need the same treatment. A test should load a project and then delete or overwrite the file in the same process, and it should check that the saved plans round-trip correctly.